The device settings panel reads its register blocks with the wrong Modbus function. Every configuration block, from 40001 up to the 49551 model-name block and the 49588 write-protection block, is requested as input registers. The ROM version block at 30004 is requested as output discretes. As a result, the panel fills its grids from the wrong tables, and the model name and version come back wrong or not at all.

The panel should read configuration blocks and the 30004 block the same way the device's own read paths do. It should also fit the common parameter-panel contract the factory node uses.

The settings panel builds a ParameterManager and issues a series of ReadDevice calls in three places: the plain read, the read-back after writing, and the read-back after initialization. All the 4xxxx blocks (40001, 40065, 40201, 40707, 48001, 49501, then 49551 or 49588) are passed DeviceFunction.INPUT_REGISTER. In the plain read, the 30004 block is passed DeviceFunction.OUTPUT_DISCRETE, and a comment claims that block lives in output discretes. Both are wrong for this device. The 4xxxx codes are configuration (holding) registers, and 30004 is the ROM version block in the input registers. The device class's ReadAll already reads 40001 as holding registers and 30004 as input registers, and its status reads pair those codes the same way, so the panel is the odd one out.

The device code is moving to purpose-named DeviceFunction values. AnalogConfigRead replaces the holding-register read, and AnalogInputRead replaces the input-register read. I will use those same names here rather than reach for the old raw Modbus constants. That keeps one vocabulary across the panel and the device class, and it avoids the exact mistake the panel made. It was easy to pick INPUT_REGISTER for a 4xxxx block when the enum named wire-level tables. A name that says "config read" versus "input read" matches how the callers think about the blocks. I need to check that the old member names are not still referenced anywhere else that would stop compiling.

Only the function argument changes. The start codes, the counts (64, 1, 50 and 3), the device address and the target collection stay as they are. The structure of each path also stays as it is. Write entries are still cleared before the read-back, grid redraw is still suspended only after the reads, and the initialization read-back still takes 49588 instead of the model-name block. The 30004 block is read only in the plain read path; the write and initialization read-backs do not re-read it, and I am not changing that. I will fix its comment so it no longer says output discretes.

Separately, the panel should implement the shared parameter-panel interface that the new factory node also implements, so callers can treat both panels uniformly. I am adding System.Collections.Generic for the list-based members. I still need to confirm the panel already exposes everything that interface requires, or add it. Another file aliases SettingPanel to CyvoNex.Node.SettingPanel, which probably means a second type of that name is now visible there. I should make sure no reference binds to the wrong one.

The edge cases are mostly about ordering. The model name decoded from the 49551 block only comes back correctly once that block is read from the configuration table. The initialization read-back deliberately skips 49551, so Device.Model keeps its prior value there. That is existing behaviour, and the function fix does not touch it.

A test should use a ParameterManager or communicator stub that records each ReadDevice call. For each of the three paths, it should assert that every 4xxxx start code is requested with AnalogConfigRead, and in the plain read, that 30004 is requested with AnalogInputRead. It should also assert that the start codes and counts match the current ones, so a future edit cannot quietly change the span. A second check should confirm that the panel can be used through the shared panel interface alongside the factory node.